Several CloudForm and button behaviours misbehave, and the tests do not catch them. The form's smart-tag panel lists gradient entries whose names match no member of its action list. Turning the cloud toolstrip renderer off and on only reaches strips whose Name is exactly ToolStrip, MenuStrip or StatusStrip, so a designer-named "toolStrip1" keeps its old renderer. Releases dragged off a button, or right-button releases, must not count as clicks or close the form. Painting must also hold up with no background image, a zero corner radius, or full icon opacity. Each case needs a test.

CloudForm's switch for UseCloudToolstripRenderer walks Controls and matches strips by their Name property against the literals "ToolStrip", "MenuStrip" and "StatusStrip", then casts with as. That has two failures. A strip dropped from the designer is called something like "toolStrip1", so the switch skips it, although the control-added handler probably gave it the cloud renderer. And any other control whose Name happens to be "ToolStrip", such as a Label, passes the name check and is cast to a null ToolStrip. Matching on the exact type name fixes both. It also matches what the comment says CloudForm06_ControlAdded does, so the set of strips switched later is the set that got the renderer when added. I prefer this to is-checks because subclasses were never picked up at add time either. The existing renderer test should add a strip named "toolStrip1" and a Label named "ToolStrip". It should then assert that the designer-named strip goes to System render mode and comes back to CloudToolstripRenderer, and that the toggle survives the label.

The smart-tag list builds DesignerActionPropertyItem entries called "Gradient1" and "Gradient2". The designer resolves those names by reflection on the action list, and the list probably exposes BackGradientColor1 and BackGradientColor2 instead. I will rename the member names and keep the display names. A test that walks GetSortedActionItems on a new CloudFormActionList and checks that GetProperty finds every property item's MemberName guards the whole list, so a future typo fails too.

In the same test I want cheap paint edge cases. The first is BackgroundImageLayout set to Center with no image, then a snapshot. The second is CornerRadius of 0: resizing to 500 by 300 should give a region that still covers (495,150) and does not reach (600,150). The third is a red 20×20 FormIcon with UseOriginalIcon off, DrawIcon on and FormIconOpacity at 1.0, where pixel (15,15) should be exactly red. I still need to look at how opacity feeds the colour matrix, because 1.0 has to be fully opaque.

For the menu strip, I select a "File" item and sample near its upper right. The upper band of the selected gradient should read high in red and blue, so the highlight really is painted, not left blank.

The button tests need click semantics. A left press released at (60,16), outside the button, must not fire Click, and neither must a right-button release inside it, so the count stays at one. The fade also needs a check. Enter, leave, then enter again before the fade-out finishes. The border must climb back above 150 in red and still be there after 600 ms, so a stale fade-out timer cannot win. For the caption button with type Close, a release at (40,5) outside the bounds and a right-button release at (5,5) must leave the form open. Only the left release at (5,5) disposes it.

Alongside this, generatePensAndBrushes rebuilds its brushes and pen on every call and never releases the old ones. I will collect the previous instances first and dispose them once the replacements exist, skipping nulls on the first run. The tests pin that painting still works after repeated rebuilds, since resizing and property changes go through it.